When the window closes or restarts itself, it forgets where it was on screen, so the relaunched instance opens somewhere else and the user has to drag it back. The window's position should be remembered across closes and restarts so the next launch opens in the same place.

Right now the FormClosing handler does only one thing: if restart is set, it relaunches the executable with "--server " plus Program.Server. Nothing about the window's position survives. The comment notes only that the relaunch passes "--server " followed by Program.Server, so nothing here shows whether the startup side already knows how to read a saved point. That still needs a check, and the missing piece is writing it. I'll write Location.X and Location.Y, separated by a comma, to a file in dir before the relaunch, so the new process finds it.

There are two guards. Location is only useful when WindowState is Normal, because a minimised window reports a corner that would put the next launch off-screen. Writing only if dir exists avoids an exception on first run, before the install folder has been created. A test should close a normal window and check the file reads "x,y". It should also confirm a minimised close leaves the old file alone and that a missing dir causes no write.